The import classes log through LogWriter with a scattered mix of LogType names for the same kinds of event: WarningMessage, RunTime, Detail, Message, Debug, Verbose, Info, INFO, ERROR, TRACE, Success and others. The per-record "Elaborato record n." line lands at a different level in almost every importer. Nobody can reliably filter the import log or set a verbosity that behaves the same everywhere. The logging calls should use one small, consistent vocabulary: warning, information, error, and a deep-detail level for per-record progress. This would make the import log readable and filterable, and would let the redundant aliases be retired.

In the accounting-activity importer, every message goes through LogWriter.Instance.Add with the user name, a LogType and a text. It uses three LogType values. WarningMessage covers the missing data source, the missing accounting-periods table, the automatically created record, the "creation finished successfully" note and the closing "Totale record letti / scritti" summary. RunTime covers caught exception messages. Detail covers the per-record "Elaborato record n." line. The sibling importers pick their own names for the same situations, so the per-record line alone shows up as Message, Debug, Verbose, Success, DEBUG and TRACE.

The cause is plain: there is no agreed vocabulary, and each class grabbed whichever enum member seemed right. The fix is to settle on Warning, Information, Error and DeepLevelInformation, and then move every call site onto those. Warning is already used in the supply-VAT importer, and the other importers are moving to Information, Error and DeepLevelInformation. That probably leaves the old members unused, so they can be dropped from LogType afterwards. I still need to check the enum definition and any log filtering or configuration that refers to the old names.

For this file I keep the mapping mechanical so the change stays reviewable. WarningMessage becomes Warning, Detail becomes DeepLevelInformation, and RunTime has no direct counterpart among the four, so its calls also go to DeepLevelInformation. The result is that caught exception text (in the outer catch, the per-record catch and the create-record catch) is logged at the deep level, not at Error. The voci-bilancio and nota-integrativa importers log their exceptions at Error. Whether these exception messages should be Error too is a separate question I want to raise, rather than settle quietly inside a rename. I also leave the totals summary and the successful-creation note at Warning, as a straight carry-over of WarningMessage. Other importers log their totals at Information, so that may be worth aligning later.

Edge cases are few because only the enum argument changes. The message strings, the String.Format arguments, the source.Close call, the Save calls and the counters stay as they are. No control flow moves, so a missing data source or a failing record is handled exactly as before. The one behavioural effect is which entries a level-based filter lets through. With DeepLevelInformation now used for per-record progress, a normal verbosity setting will probably hide the "Elaborato record n." lines, and in this file the exception messages with them.

Beyond this file, every other importer needs the same treatment, including the casing variants like INFO, ERROR and MESSAGE. Anything that switches on LogType inside LogWriter, or maps it to colours, icons or a persisted severity, has to be updated before the old members are removed. Otherwise stored logs or configuration that reference the old names would break. The compiler will catch stray references once the aliases are deleted, which is a good reason to remove them rather than keep them as synonyms.

A test should pin down the level each kind of event reaches. Running the activity import with no data source should produce a Warning entry naming the source. A run over records should produce one DeepLevelInformation "Elaborato record n." entry per record and end with the totals entry at Warning. A record whose save throws should produce an entry carrying the record number, company and activity code at the chosen level.